Reading any of the phone extension properties (cellular, work, fax, home and "none") on the employee phone model can fail when a matching phone record has an extension. The stored extension value is apparently not always a string, and the current conversion does not handle that. Whenever an employee has a phone with an extension, these selectable fields should give back the extension as text. When there is no matching phone record, or the record has no extension, they should still give back null. Reports and selections that include these columns need to keep working for such employees.

Each of the five extension properties finds the first entry in the collection whose `Value.EmployeeId` matches and whose `PhoneTypeCode` is "CEL", "WRK", "FAX", "HOM" or "Z". It reads `Value?.PhoneExtension` and applies a direct `(string)` cast to it. The null-conditional covers the case where `FirstOrDefault` finds nothing and the default pair has a null `Value`. The cast is the weak point. `PhoneExtension` is probably declared as something other than `string`, perhaps `object` or a value loaded loosely from the source. If so, the cast compiles but throws an invalid cast exception whenever the actual value is not a string, such as a boxed number. Null passes through the cast without trouble, which is probably why the bug appears only for employees who really have an extension.

My fix is to ask the value for its text with a null-conditional `ToString()`. That turns any non-null value, string or numeric, into a string. A string value comes back as itself, so extensions that already work give the same result. A null extension still gives null rather than an empty string, so callers that check for null behave the same. I considered `Convert.ToString`, but it turns a null `object` into an empty string, which would change what consumers see for missing extensions. I also considered changing the declared type of `PhoneExtension`. That would reach into the loading code and other users of the property, which still needs a look and goes beyond this fix.

The same pattern appears in all five properties, so I am fixing them together to keep them consistent. I am not touching the lookup logic, the `Display` and `Selectable` attributes, or the neighbouring "is private" properties. If `PhoneExtension` does turn out to be numeric, `ToString()` uses the current culture. Plain integers format the same in any culture, but any decimal formatting would be worth checking.

A test should cover each phone type code with three cases. In the first, the extension is stored as a non-string value, such as an integer, and the property returns its text form without throwing. In the second, the extension is already a string and comes back unchanged. In the third, the extension is null, or no record for that employee and type exists, and the property returns null. It is also worth checking that a record belonging to another employee is never picked up.